The main form's partial class files have built up clutter: member fields are declared in more than one partial file, and many `using` directives point at namespaces that are no longer used. This makes the build fragile and ownership of members unclear. The project should build cleanly with each member declared once.

This file holds the filter region of the partial `MainFormCustom` class. It declares `m_PS` and the control fields `dataGridView1`, `labelCountShow`, `buttonBack` and `buttonForward`. Those controls probably also belong to the designer-generated part, and duplicate declarations across partials are a compile error. Another partial file also carries its own copies, such as `m_PS`, `treeView1`, `m_NS` and `m_ChoosedProfile`. I drop the stray copies here instead of renaming them, since every reference means the same single field. I also trim the imports to `Aspose.Email.Mapi`, `Aspose.Email.Storage.Pst` and the `System` namespaces, removing the unused Aspose.Email Storage, Extract, Search, Vcard and Aspose.Words.Drawing ones.

I still need to check where `m_PS` is declared, because the other partial file drops its copy as well. Either one declaration remains elsewhere in the class, or nothing uses it. The same check applies to `treeView1`, `m_NS` and `m_ChoosedProfile`. I also trim the unneeded `using` directives in the sibling files so the whole class compiles together. A clean build with no duplicate-member errors is the main check. After that, the form should still load, and the filter, grid and back/forward navigation should still behave as before.